Character movement behaves differently depending on who drives it. AI controllers call Move from FixedUpdate, while quest scripts call it from Update. Each call writes straight into the rigidbody, so the result depends on call order and timing rather than on the intent of the caller. The last Move issued in a frame should decide how the body moves, regardless of caller.

The body should also not be pushed when its rigidbody is kinematic or the character is sitting in a car. Getting into a car or picking up an object must leave the character standing still.

Right now Move works out a horizontal velocity, handles the jump trigger, overwrites velocity.y with _verticalSpeed when _inAir and zero otherwise, and assigns the result to _rigidbody.velocity immediately. Because this runs in whatever callback the caller happens to use, an Update-driven quest script and a FixedUpdate-driven AI get different timing relative to physics steps. Nothing stops the write when the character is in a car through _sitInCarController, or when the body is kinematic.

I want Move to record intent only, by storing the computed velocity in a field, and to apply it once per frame in LateUpdate. That mirrors how root motion behaves: the last command of the frame wins. In LateUpdate I build the final velocity from the stored x and z, and I compute y at that point from _inAir and _verticalSpeed, so any vertical state updated in FixedUpdate after the Move call is still honoured. The write is guarded: the rigidbody must exist, must not be kinematic, and there must be no _sitInCarController with a Vehicle. I prefer this to throttling Move or moving the writes into FixedUpdate, because FixedUpdate can run zero or several times per frame.

There is one edge case. Places that zero the rigidbody velocity, such as entering a car or picking up an object, must also clear the stored velocity. Otherwise the next LateUpdate would put the old speed back. Tests should check that quest-driven and AI-driven movement reach the same positions, and that a character in a car or picking up an object stays still. Existing scenario tests that depend on exact positions or ordering probably need a look, since movement timing shifts.